In GameInUIManager, the field that records whether the gameInSight panel was visible is named isPauseOnlineState. The name suggests a pause or online-mode flag. The field actually holds the sight visibility saved when the pause, attack or buy state is entered, and GamePlayState restores that visibility later. The misleading name makes the state-switching code hard to follow and easy to misuse. The field should get a name that says what it stores. Behaviour must stay exactly the same.

Today, entering GamePauseState, GameAttackState or GameBuyState copies gameInSight.active into isPauseOnlineState and then hides gameInSight. Entering GamePlayState passes isPauseOnlineState to NGUITools.SetActive for gameInSight. The field only ever means "was the sight panel showing when we left play". The comments around it already explain that, which shows the name fails to. It has nothing to do with pausing specifically or with anything online: the attack and buy states write it too.

I'll rename it to wasSightShown and update its five uses: the declaration, the read in the play case, and the writes in the pause, attack and buy cases. I considered deleting the comments now that the name carries more meaning. I'll keep them, because they state the ordering constraint: the value must be saved before gameInSight is switched off. They also note that the field stays false until one of those states has run, and a name alone can't express either point. The field is private, so callers outside this class should not be affected, though a quick search for the old name is still worth doing. This fits other clarity-only renames being made alongside it, such as offset to point in UISightSlider.

Nothing about control flow changes. The default stays false, and the save still comes before the hide. A test should enter play with the sight visible, go to pause, attack or buy, and return to play, then check that gameInSight is visible again. It should also check that entering play before any of those states leaves the sight hidden.